Bracket pairing in the HTML tag fixer leaks state across lines. The running counts that decide whether a bracket acts as an opener or a closer carry over from one line to the next. An odd number of brackets on an earlier line then flips how brackets are paired on later lines. Each line should be paired on its own.

The method allocates `parCount` once, one slot per bracket pair (`parenthesis.Length / 2`), and then loops over `lineSplits`. For each line it reverses `substrs` and walks it right to left. An even running count marks an opener and the last bracket of a pair becomes the closer. Nothing in the loop resets `parCount`, so the count a line ends with is the count the next line starts from. The current comment even says so. When a line has an unbalanced bracket, every following line is paired with inverted parity, and that produces wrong tags on lines that are fine by themselves.

The smallest fix is to clear `parCount` at the top of each `j` iteration with `Array.Clear` and update the comment to match. I could move the allocation inside the loop, but clearing in place reuses the array and keeps the declaration where it is. The test should use one line with an odd bracket count followed by a balanced line, and check that the second line's output matches the output for that line fixed on its own.